The LabelEx control on Android reports wrong sizes after measuring. It hands the raw measure specs to the layout as its dimensions, so the mode bits end up inside the width and height. That gives huge or nonsense sizes. The label should report real pixel sizes that respect its parent's constraints and fall back to what the text needs when the parent leaves a dimension open.

Right now OnMeasure calls base.OnMeasure and then overrides the result with SetMeasuredDimension(widthMeasureSpec, heightMeasureSpec). Those ints are packed MeasureSpecs, so the mode sits in the high bits and the size in the low bits. Passing them through turns EXACTLY into an enormous number and AT_MOST into a negative one, and UNSPECIFIED yields the raw size. The existing comment even admits the mode bits become part of the numbers. The fix is to decode the specs rather than forward them.

GetDefaultSize fits. It returns the spec's size for EXACTLY and AT_MOST, and it returns the supplied default for UNSPECIFIED. I pass MeasuredWidth and MeasuredHeight from base.OnMeasure as that default, so an open spec falls back to the text's natural size. Note that AT_MOST now fills the offered size rather than wrapping. That is consistent with reporting the spec size. Tests should check that EXACTLY and AT_MOST give the plain spec size, and that UNSPECIFIED gives the base-measured text size.